When one data file on the server is missing or fails to download, the other folders fetched in the same run, such as the style, do not get applied. One failed or kept folder should not block the rest. The data that is already on disk should stay usable.

DownloadFiles in DataDownloader records failures in the static noError flag, but nothing in the method resets it at the start. Once one folder's download fails, for example because the server no longer has json/fr.json, the flag probably stays false for every folder that follows. Later folders then look failed even when their own files arrive, so the new style colour never takes effect. I can reset noError at the top of DownloadFiles, next to isDownloading, so each folder is judged only by its own files. Resetting it only when a whole run starts would still let the json folder poison the style folder. I also dispose each lWWW after its iteration so repeated runs do not leak request objects. I still need to check where noError is read, so that a per-folder reset does not hide a failure that a caller relies on.

The test needs two runs. The first serves the full site with Site(true) and checks that the English "home" node loads. Then I delete fr.json and start again with Site(). The English node must still be "Home", and the default style's water_sea_color must come out as the newly served orange (1, 128/255, 0). That proves the style folder was applied even though the json folder had a failure.